The OP billing page does nothing useful when it first opens. It does not read the billing parameters, and its bill-type, bank, payment-mode, swipe-machine and discount-authority lists stay empty. When the OP console opens it for a patient, the patient is not loaded. The decimal setting also has to be re-read on every request. The page should be ready to bill straight away on first load, including when it is opened from the OP console.

I am giving the page a proper load routine in the code-behind. That routine writes to several server controls: hidRateedit, hidSettlement, hidDecimal, hdptno and ddlBank. It also calls the patient search handler. The designer partial class only declares a fixed set of controls, and these are not among them. The new code would not compile until each one has a field. While I am in here, I am also declaring the other server controls the page markup probably carries with ids but the class never picked up. These are Head1, form1, ScriptManager1, updateProgress1, UpdatePanel5, divadvance, btnItemadd, btnPatientSearch, setsearchvalueBtn, hidBilldate, hidOrgAdvance and lblBillMode. Adding them now, rather than only the ones the load routine touches, keeps the designer in step with the markup so the next edit does not hit the same gap.

Each field's type has to match its markup element, or the page fails when it is parsed. For example, btnPatientSearch must be an HtmlInputButton so a ServerClick handler can attach to it, and the hidden fields must be HtmlInputHidden. I declare them all WithEvents so Handles clauses work. I still need to check that none of these names is already declared in another part of the class, since a duplicate breaks the build. I also need to confirm that btnPatientSearch_ServerClick and the hdn fields the routine uses exist. A test should cover three things. On a plain first load, the lists should be filled and the hidden parameter values set. With from=op, the query values should land in their fields and the patient lookup should run. On a postback, decimalCount should be set again without the lists being refilled.